The project cost adjustment import (SAGE200PROJADJ) posts ordinary cost adjustments, where an amount moves from a nominal account onto a project cost item. It needs to handle a project cost opening balance too. A sheet with journal type COP, say reference OB600 with project P600, item INST6 and value 40, should post on its own as an opening balance against that item. It must not expect a balancing nominal line. That is how brought-forward project costs get loaded, and today they cannot be. The existing adjustment test should also confirm the adjustment's nominal journal is made.

Today the import path for SAGE200PROJADJ builds a PCProjectCostAdjustment. The test CostAdjustmentPostsToTheProjectItem checks two things. One is that a 100 adjustment onto INST6 of P600 posts under a journal number. The other is that a row naming NOSUCH is refused with "ERROR:Cost Item code 'NOSUCH' is INVALID for Project:P600" and nothing is saved for ADJ601. An opening balance is a separate Sage object, PCProjectCostOpeningBalance. It probably shares the adjustment item collection (ProjectAdjustmentItems holding PCProjectCostAdjustmentItem). It has no nominal side, so the importer has to pick the object type from THJournalType. When the type is COP it should create the opening balance and skip the nominal-journal step entirely. Otherwise the one item row, which has no counter-entry, would likely fail or post an unbalanced journal. The normal adjustment still needs its nominal journal, and the summary now says so. The mapping code and the journal-building step both still need a look to see where that branch belongs.

I want to reuse the same header tags and item row layout rather than add a new import type. The user's sheet for an opening balance looks the same apart from the journal type. Item validation should stay shared, so an unknown cost item is still refused for opening balances.

The test adds a COP book with THRef=OB600 and the row P600, INST6, 7500, "Brought forward", 40. It asserts that the result cell at row 30, column 1 starts with "POSTED", and puts the seen prompts into the failure message. It then loads the last PCProjectCostOpeningBalance with reference OB600 and checks that it holds exactly one item with GoodsValue 40. That pins down the object type as well as the single-line posting.